The treatment tests don't exercise the receipt-file treatments. "TRAITMENT MAJRecBar" (a plain scanned receipt) and "TRAITMENT MAJRecCdeBar" (a receipt against a supplier order) have no tests. Neither does launching a plug-in's scheduled task on demand with "LAUNCHCRON new".

These paths create articles, move stock and recompute the weighted average cost, so a regression would go unseen. The existing unknown-barcode price-change test is also too loose. It passes on any log line that contains the code, not the specific warning. Coverage and a tighter assertion are wanted.

The test class already sends treatments through the replicator and checks the database afterwards. The helpers are Article, Ligne, Scalaire and Envoie. The unknown-barcode case posts an entprixbar with one prixcode line to "MAJChgPrixBar". It then asserts that the log is a warning and that one detlog line mentions the code. That LIKE uses '%' || code || '%', so any log line quoting the code would satisfy it. I'll anchor it to the warning's start, 'Pas de magasin trouvé%'. Then the test fails if the treatment complains for some other reason. I'm also giving the entprixbar a collection, since the receipt files carry one too. The price file probably needs a collection to look like a real one.

For MAJRecBar I want one file that hits every branch worth pinning. It will have a line for the existing article's barcode and a line for a size the store has no article for yet. The supplier is reached through the brand: fournisseur, marque, the lienfourmarque link, a modele on that brand, and critmod pointed at the modele. The new size gets a libtaille, a code and a critcode so the barcode resolves to the model. After the run I expect several things:
- an entmvt of type Achat for that supplier, carrying the file's label;
- a new article for the L size with stock 2;
- the existing article up from 3 to 7;
- pva set to the file's 25.

The Article helper seeds the store at 20 and stock 3, and I believe at a cost of 10. That belief is what makes the expected pamp (3×10 + 6×12)/9 = 11.3333. I need to check that the helper's cost really is 10 before trusting that number. The slip's detmvt quantities should sum to 6. The reccode line should show qte_m equal to qte_d, and entrecbar.maj should flip to 1.

MAJRecCdeBar needs an order to receive against: an entcde for the supplier, a ligcde on the critmod and a detcde for 5 units. An entrecbar is tied to that order through lienrecbar. Its reccode scans 3 with zero prices, so any price must come from the order, not the file. The assertions are:
- detcde.qt_liv is 3, a partial delivery, so I don't also assert the order is closed;
- a detmvt of type Reception_Sur_Commande carries 3;
- stock goes from 3 to 6;
- qte_m is 3.

For "LAUNCHCRON new" I'd rather not point at a real production task, whose side effects are heavy and environment-dependent. Instead the test assembly declares its own small CronTache subclass and a plug-in entry registering it. The task's Run just records the Libelle it ran with in a static field and sets a message. The test builds a CronTacheLaunchArgs with a unique label, sends GetQuery() through the replicator, and checks three things: success, that the static field holds the label, and that the answer names a logapplicatif. This only works if the plug-in loader finds plug-ins in the test assembly. That still needs a look; if it doesn't, the treatment won't resolve the task type.

The static field is shared state. A unique label per run keeps a stale value from a previous run from passing the test. Every other test already uses Unique values and random store codes, so the files don't collide across runs. The tests use DateTime.Today, and the order's date_ent is five days back, so ordering by date stays sensible.